When ConStringEncrypt is "true", the connection string can't be used. The app builds the full Jet provider string around the raw DBPath setting and then tries to decrypt that whole string. An encrypted DBPath setting therefore never produces a usable connection. Deployments that store an encrypted database path should get a normal connection string pointing at the decrypted path, both from the ConnectionString property and from GetConnectionString.

Right now both the ConnectionString property and GetConnectionString build "Provider=Microsoft.Jet.Oledb.4.0;Data Source=" + DBPath + ";Persist Security Info=True;" first. When ConStringEncrypt is "true", they then pass that whole string to DESEncrypt.Decrypt. The only value an operator would encrypt is the DBPath setting. The provider prefix and suffix are plain text, so the decrypt call gets a mix of literal text and ciphertext. That can't decrypt to anything sensible and will probably throw. The fix is to decrypt just the DBPath value when the flag is set, then wrap it in the provider string.

The other option would be to expect operators to encrypt the entire provider string and keep the wrapping out of the code. But the setting is named DBPath and both methods already supply the wrapper, so decrypting the path is the reading that fits the code. Both places share the same logic, so I'll change them the same way and update the Chinese comment to say that the database path, not the connection, is what's encrypted.

When the flag isn't "true", the output stays the same as today. Tests should cover both cases. With the flag off, the string should name the plain DBPath. With DBPath encrypted by DESEncrypt.Encrypt and the flag on, both entry points should produce a Data Source equal to the decrypted path. Settings are read from the app config, so that second test probably needs its own configuration, for example in a separate AppDomain.